Telemetry scrubbing misses personal data in two cases. When a request or trace URI matches both the Action Center rules and the Document Understanding rules, the DU masking starts again from the raw URI. The Action Center masking, such as a masked `$filter` title, is thrown away. Also, a DU `text=` value at the very end of a URI, with no `&` after it, is never masked. Both maskings should apply together, and a trailing `text=` value should be hidden the same way as one followed by more parameters.

Request URLs go through the Action Center masking first, and so do trace `Uri` properties. Then, if `ContainsDuTaskUrlOrMessage` matches, the code runs `ReplaceAllPii` with `DUTASKPATTERN`. The trouble is the input to that second step. For requests it is the original `urlStr`, and for traces it is the unmasked `uriData`. The result is then written over `telemetryData.Url` or `Properties[URI]`, so whatever the first step masked comes back in clear text. The existing comments even say so. The second gap is the pattern itself, `(?:text[=])(.+)&`, which needs a literal `&` after the value. A URI ending in `text=secret` therefore never matches.

For the first gap, I'll have the DU step read the current value: `telemetryData.Url.AbsoluteUri` for requests and `telemetryData.Properties[URI]` for traces. This keeps the two checks and their order as they are, and the DU masking simply layers on top. One caveat: `AbsoluteUri` is the escaped form, so spaces and quotes may come out percent-encoded. Since `text=` and `&` themselves are not escaped, the pattern should still match. The `ContainsDuTaskUrlOrMessage` check still looks at the original strings, so its outcome does not change. The `QueryString` property is already masked in place, so it needs no change.

For the second gap, I'll change the capture to `.+(?=&)|.+`. The first branch is greedy and stops before the last `&`, so the value up to that point is replaced and the `&` stays. Existing output like `text=******&` is unchanged. When no `&` follows, the second branch takes everything to the end. The doc comment needs updating for this. Tests should cover a request URL and a trace `Uri` property that carry both a `$filter` title and a trailing `text=`. They should check that both are masked, and that the existing `du/search?text=...&page=1&` trace still gives `text=******&`.